When posting the "project saved" event to native LabVIEW code fails, the save path awaits a completion that never arrives and hangs forever. A failed "stop all outputs" post also leaves a stale pending entry behind. A failed post should end the wait right away and leave no pending completion registered, so the host does not freeze and no entries pile up.

Right now both notification paths register a completion under a fresh id and then call the native post function while ignoring its return value. The project-saved path then awaits completion.Task, and the comment itself says this only finishes when native code calls EventComplete with that id. If the post did not happen, native code never sees the id, so the await never ends and the entry stays in _pendingEventCompletions. The stop-all-outputs path does not await, but it still leaves an orphaned entry each time a post fails. I read a nonzero return from LVPostProjectSavedEvent and LVPostStopAllOutputsEvent as failure. I should probably confirm that in the P/Invoke declarations, which may also need an integer return type.

I could set a result or exception on the TaskCompletionSource instead. But nobody would ever read that for the fire-and-forget path, and for the save path returning quietly is enough. So on failure I remove the id under the same lock that AddPendingEventCompletion uses, and the save path returns. Registering before posting is still right, because native code could complete before the post returns. A test should fake a nonzero post result and check that the save call returns and that no pending completion is left.